The split-count field on StruFile is misspelled `spit`. This makes the encryption code and tests confusing to read and easy to mistype. It should be named `split` everywhere: the worker thread in UTILITY, the form that builds the struct, and the tests.

The encrypt worker in UTILITY takes a StruFile and passes `file.spit` to either `Encrypt_one` or `Encrypt`, depending on `GlobalVar.isOneToOne`. The field holds the number of parts to split into, and the misspelling gives no hint of that. I'm renaming the field itself to `split` rather than adding an alias property. An alias would leave two names for one value. The rename is a compile-time change, so every reader and writer has to move at once. That means this worker, the form code that sets `theStruFile.split` from `GlobalVar.SPLITNUM`, the StruFile definition, and the test helpers.

While I'm in the tests, the missing-source test hardcodes `3`. I'll use `GlobalVar.SPLITNUM` there too, matching the other helper and the form. Nothing else in the encrypt call changes. Tests should still confirm that a round trip through `Process_Encrypt` works and that a missing source returns "gone.docx Read source file failed.".